Deep-copying an object fails when the object's own type is marked serializable but it holds items that are not, such as a serializable list of plain classes. The binary serializer throws, and the copy aborts. Such objects should still copy, by falling back to the JSON round-trip that unmarked types already use.

Today the clone helper checks whether the source type is serializable. If it is, the helper serializes it through a BinaryFormatter into a MemoryStream and deserializes it back. For other types it round-trips through Newtonsoft JSON using the source's runtime type. The serializable check only looks at the outer type. A List<T> passes it even when T is an ordinary class, and the formatter then throws a SerializationException partway through. That exception escapes to the caller, and the JSON path, which would have handled the object, is never reached.

I want to keep the binary path for the types it handles. So I will wrap serialize, rewind and deserialize in a try block and catch only SerializationException. Execution then drops out of the using block to the existing JSON return. Any other exception still propagates. The stream is disposed either way. I am not adding a pre-check that walks every element, because that would be costly and incomplete. A test should clone a serializable list of unmarked items, get a separate copy with equal values, and not throw.